Users need to be able to switch the Outlook add-in into an offline mode through the client settings, and the running add-in should always know the current value. Today no such setting exists, and the ribbon ignores which setting changed.

Right now ClientSettings has no offline-mode property. The ribbon's Handle(SettingChanged<ClientSettings>) returns early when NewValue is null. Otherwise it calls InvalidateFolderContextMenu on every settings change, no matter what changed. I want a persisted OfflineMode bool that defaults to false and raises NotifyOfPropertyChange only when the value actually differs. I also want the ribbon to write that value into the process-wide cache as the "OfflineMode" constant. Other code cannot read it back yet, though, since Cache has no way to read a constant.

SettingChanged is gaining CheckForSettings, which looks a property up by name through reflection. To keep that name from being a loose string, I'm adding a nested Properties class with a nameof-based constant, so callers get a compile-time reference. There are edge cases to check. CheckForSettings reads OldValue, which could probably be null on a first save, so that needs a look. A misspelled name would also throw. A test should confirm that toggling OfflineMode updates the cached constant and that changes to other settings leave it alone.